When the export task runs on a machine whose regional settings are not US English, the created-since and modified-since date filters sent to Sage Intacct can be formatted with culture-specific characters. The server may then misread them or reject them, so incremental exports return wrong records or fail. The date filters should always be sent in the same format, whatever the host's locale.

The task builds a Filter on CreatedDateFieldName or on WHENMODIFIED, depending on ExportType. It does this in two places: once from CreatedSince/ModifiedSince and once from WorkingCreatedSince/WorkingModifiedSince. Each value goes through DateTime.ToString("MM/dd/yyyy HH:mm:ss") with no format provider, so the current thread culture is used. In a custom format string, "/" is the culture's date separator and ":" is its time separator. On a machine with, say, a German or Finnish culture, "/" becomes "." and the resulting string no longer matches what the filter expects. Some cultures also use non-Gregorian calendars, which would change the numbers themselves.

The fix is to pass CultureInfo.InvariantCulture in all four calls. That makes the separators literal and pins the calendar. Escaping the separators by hand would work too, but the invariant culture is the idiomatic choice and also covers the calendar case. The file probably needs a System.Globalization using directive if it doesn't already have one; that needs a check. I'll leave the redundant "?? ''" alone, because it is harmless. A test should set the current culture to something like de-DE or fi-FI, build both the initial and the working date filters, and assert that the value reads exactly like "01/02/2024 13:05:09".